The level-building code carries small one-off helpers and copy-pasted blocks that make it harder to read. In scenarios, the hidden-fire setup sits in a separate helper with only one caller. The three lines that disable and hide the Switch control button are also repeated in more than one level. The fire setup should sit where it is used, and locking the Switch should be one shared step on a level. No level should behave differently.

Right now FillThenFire calls a static HiddenFire(level, x), which is used only there and always gets 50f. It creates a hidden "Fire" at height 300f and sets game.firecount to 1 and gametime to 60f. Putting those three statements straight into FillThenFire takes away an indirection that gains nothing. The Switch-locking block is a different case. It finds "Control button/Switch" under level.canvas, sets the Button's interactable to false and turns the Image off. That exact block appears in city_level7's setup here and again in Levels for the city_level2 level. Duplicated UI lookups like this drift apart, so I'm adding an instance method Level.LockSwitch(), with a comment that the button stays locked until a level script opens it. Both call sites will use it. I'm making it an instance method, not a static helper taking a Level, because it only touches that level's canvas.

In the same cleanup, Level.Briefing is dropped because it only returned its params array. The briefing fields become plain string arrays. Vehicle loses its unused mirrored flag and becomes private. Before I do that, I should search the project for any caller that still passes mirrored or reaches Vehicle from outside Level. A check should confirm that City_Level_14, Docks_Level_13 and the desert variant still get one hidden fire with a 60-second clock. It should also confirm the Switch is non-interactable and invisible in both city levels.